The Broly skill states copy a tuning value into a throwaway local before passing it to the physics query, and some damage multipliers are literal numbers typed inline. I want these values read straight from their named settings so they stay consistent and are easy to retune.

In the grab check, the code stores GrabRadius in a local called radius and then uses that local only once, in Physics.OverlapSphere. The push, dash-hit and dash-extension code follow the same pattern with pushRadius, hitRadius and docked. A local that just repeats a field adds nothing. It also lets a later edit change the local without anyone noticing that it no longer matches the named setting. I'll pass GrabRadius directly. Keeping a local would only make sense if the value were adjusted first, and nothing here adjusts it.

The sphere centre, the entityPrecise mask and the GrabMaxYDiff vertical filter all stay exactly as they are. In the related files, the slam's inline 8f becomes BrolyGrabUtil.SlamDamageMult and the dash's 5f becomes DamageCoefficient. Those constants need to keep the same values, or the damage numbers change. A test should confirm that the grab overlap still uses GrabRadius and that the filtered results are identical to before.